In the lobby, the welfare red dot stays lit after the last waiting achievement has been claimed, even though the achievement dot itself goes out. It should track the same state: lit only while the welfare panel is collapsed and an achievement waits, and off otherwise. Separately, setting up the module-lock tables a second time on the same window should not throw.

Right now AchievementRed sets mAchievementRed from IsAchievement. It only ever turns mFuLiRed on, when IsAchievement is true and isFuLi is false, and the old comment admits it is never turned off there. So once an achievement is claimed and IsAchievement drops, the welfare dot stays lit. The fix is to set mFuLiRed directly to IsAchievement && !isFuLi, so it follows the same condition both ways. I should check whether anything else lights mFuLiRed for other welfare reasons, because driving it from here would overwrite that. A test should start in the lobby with the dot lit, claim the achievement, close the achievement window, and assert that both AchievementRed and FuLiRed are off.

initModel and initModelName call Dictionary.Add. A duplicate key throws, so a second call on the same instance breaks, as the doc comment warns. Clearing openModlerDic and modelIdNameDic first makes both methods safe to run again. That comment then only needs the note that the ids must match between the two tables.